The Heston calibration's Levenberg–Marquardt loop misbehaves when a step keeps getting rejected. The damping growth factor eventually overflows and the damping turns negative or zero. Instead, after enough rejections the calibration should stop cleanly, keeping the last accepted parameters and their error.

Today `nu` is an `int` that starts at 2 and doubles on every rejected step, and `mu` is multiplied by it each time. Neither is ever reduced after an accepted step. After about thirty rejections `2 * nu` goes past `int.MaxValue`. It wraps to a negative value and then to zero, so `mu` flips sign or collapses to zero. The damped system then stops making sense, and the loop can keep going with meaningless steps instead of ending.

I'm making `nu` a `double` so that the growth stays monotone and saturates at infinity rather than wrapping. Right after `mu` is grown, I check `double.IsInfinity(mu)`. When it is infinite, I set `newParams` back to `HestonParams` and `error` to `previousError`, then break, so the existing assignment keeps the current parameters. Capping `mu` at some fixed value would need a threshold with no clear justification. Infinity is the honest signal that no further step can be tried.

I still need to check how the outer loop reads `error` against `previousError`, to confirm that the unchanged error actually ends it. A test should force repeated rejections and assert that the returned parameters equal the last accepted ones and that the calibration terminates.